The breakable objects' state machine uses bare numbers where the codebase has names: the state-table size passed at startup, and the damage-type code for continuous energy damage. Readers must guess what "1" and "3" mean, and the values can silently drift from the enums. Hit handling should read in terms of named states and damage types, with behaviour unchanged.

In Awake the machine is sized with a literal 1. In the hit handler, a Params.P1 of exactly 3 is taken as per-second damage, so F1 is scaled by Time.deltaTime, and the same literal suppresses the HitFX spawn and the rumble. That 3 stands for the ENERGY damage type that the other state machines already compare against. I size the table from the class's own STATES.NUM_STATES, which probably equals the current count, and compare P1 with (int)DAMAGE_TYPE.ENERGY. The same cleanup runs across the boss part, puppet, UFO, Charlie and resume code, so the files should agree.

I keep the equality test. Puppets and Charlie use >= ENERGY, so FIRE there also counts as continuous damage. Switching this file to >= would change how breakables react to FIRE hits, and that does not belong in a renaming pass. I still need to confirm that DAMAGE_TYPE.ENERGY equals 3 and that NUM_STATES sizes the table the way the old literal did. A test should show that an ENERGY hit scales by frame time and spawns no effect or rumble, while any other type applies full F1 and spawns the HitFX.